The tracker's switches (log counts, levels done, the READ LOGS button, terminal markers, FIND_LOGS, the count under LOGS and lobby sharing) can only be changed today by editing the .cfg file while the game runs. Players want to flip them from the game's own settings page, each with a short title and a one-line explanation. A flip should be written to the .cfg at once, so it lasts across restarts. It should not be mistaken for a hand edit of the file that has to be read again.

Right now Init binds each entry with config.Bind under its section and key, with a long description, then calls Apply. It records _written afterwards, so an unchanged file causes no reload on the first check. After that, probably a periodic comparison of Written() against _written notices hand edits and reads the file again. Nothing gives the game's settings page anything to show: it has no ordered list of switches, no short titles and no short help text.

I'll keep one static table of the switches in the order the page should show them. Each has its section, key, a short title and a one-line help text. After the other binds in Init, before Apply, I bind each one to the entry with the same section and key. With BepInEx that should hand back the entry already bound above, so the page and the property read one value. Keeping separate copies, or having the page write properties directly, would let the file and the game drift apart. The default given on this second bind is ignored; the first one's stands. I still need to confirm that the first bind's description is the one the file keeps.

Flipping a switch goes through one method. It sets Entry.Value, saves the file and logs the change. It also refreshes _written right after saving, because otherwise the next check would take our own write for an edit and read the file again. Whether the properties see the new value without a fresh Apply still needs a look. A test should open the Gameplay submenu and find a blank row, a "Log tracker" header and then the seven switches in table order, each with its title and help. It should also toggle "Terminal markers" and find "Terminals = true" in the .cfg.